Action methods that return a generic Task (for example a Task of some result) are not treated as asynchronous, because the check only matches a return type named exactly "Task". Also, if the awaited work throws, the HttpContext set on the shared context data is never cleared. Both kinds of asynchronous action should run and wait the same way, and the context should always be reset.

Today the action invoker decides how to run a method by comparing methodInfo.ReturnType.Name with "Task". A method returning a generic Task has the name "Task`1", so it skips this branch and goes to the else path. That path probably treats the returned Task as a finished result without waiting for it. Checking typeof(Task).IsAssignableFrom(ReturnType) covers Task and every Task<T>, and it does not depend on a type name string. Any type outside the hierarchy named Task would also have matched the old string check, so the new check is stricter in that way too.

The second problem is cleanup. The code sets the HttpContext on IContextData, runs the method through Task.Run(...).Wait(), and then clears it. If Wait throws, for example an AggregateException from the action, the clear never happens and the stale context stays for the next use. Wrapping the run-and-wait in try/finally fixes this, and the existing outer catch still sees the exception. Tests should pin down two things: that a Task<T> action is waited on, and that the context is null after an action that throws.